The machine record stored in SQL Server doesn't say what operation the machine is doing. It needs three things: what the machine reports, what its G codes indicate, and what the forecast expects next. That way robot tasks and Azure reporting can check the operation against the machine's actual state.

Today this SQL Server model class maps columns like CurrentBlock, ProgramNo and PauseComment, but nothing that records which operation the machine is performing. The transfer-robot task and the Azure DB record are getting an OperationType of type Ralvero.VALVARIO.KMLib.OperationType, so the persisted machine state needs the same type. Otherwise nothing can compare or copy it. I'm keeping three separate columns (reported, detected from G codes, forecast) rather than one. The three can disagree, and the disagreement is exactly what's interesting.

I'm also adding small accessor methods returning each value. That probably matches the method-style calls other code makes elsewhere, though I should confirm the callers. The schema needs matching columns. Existing rows will hold whatever default the mapper gives an enum, probably the zero value, so I need to check what zero means in OperationType. A test should round-trip all three columns and confirm each accessor returns its own property.